When a level loads, no in-level interface appears: the player gets the ground, the objects and the weather, but no Olympic Village window. The level screen should come up with its UI, and that UI should go away when the level is destroyed, so that no stale window is left over.

Today the level-loading path creates the level, unserializes it from Data/Levels, sets EELevelObject.myWaitForFirstClick and calls onLoaded, then fires LevelLoadedEvent and LevelSetActiveEvent. No window is opened. The boot manager now opens a main menu and destroys it on LevelPreLoadEvent, so once a level starts nothing on screen belongs to the level. I open the Olympic Village window through ErrorLog.windowMgr with str_OlympicVillageUIPath, as a System window with no tween and no fog, right after onLoaded and before the load events fire. That way listeners of LevelLoadedEvent can already count on it.

I tie its lifetime to the level through addDestroyHandler rather than tracking it in the boot manager. unloadLevel, replaying and GOTO_MAP then all remove it without extra bookkeeping. A replay destroys the old level and its window before the new one opens, so two windows should not pile up, though the unload path still needs a look. The window needs initialize() after opening. A test should load a level and check that the window exists, then unload it and check that the window is gone.